The edge-routing data helper that the bus routing, partial routing and hyper-edge (bordered network) extensions all share has unreadable type and member names. Calls that check whether an edge is to be routed, add a helper edge, or read and write an edge descriptor, port candidates or a port group id all look like random strings. That makes the bus routing code very hard to review, and easy to get wrong when changing it. I want that helper and the members these callers use to have descriptive names everywhere they are referenced, with routing behaviour exactly as it is today.

Today many routines in this bus routing code take a `yWje data` parameter and call members like `jWwE`, `KWjU`, `EWw3`, `GWjc`, `AWjq`, `lWjk`, `TWjf` and `wWjh`. Context gives away roughly what they do. `jWwE(edge)` separates the edges being routed from the fixed ones in `HasFixedEdge`, `HasEdgeToRoute` and `GetFixedEdges`. `KWjU(a, b)` creates a connector edge between a bus node and an end node. `EWw3(edge, bool)` sets that same flag on the new edge. `GWjc` returns an `EdgeRouterEdgeDescriptor`, and `AWjq` stores one. `lWjk` and `TWjf` read and write port candidates for one end of an edge. `wWjh(edge, atSource)` yields the group id that `GroupKey` uses. None of this can be read from the names, so each reader has to work it out again.

The fix is purely a rename. The type becomes `EdgeRoutingData`. Its members become `IsHierarchicalEdge`, `SetHierarchicalEdge`, `AddFakeEdge`, `AddFakeNode`, `GetEdgeDescriptor`, `MapEdgeDescriptor`, `GetPortCandidates`, `MapPortCandidates`, `GetPortGroupId` and `UnmapBusDescriptors`. The bordered-network accessors used by the hyper-edge extension become `HasBorderedNetworks`, `BorderedNetworks` and `GetBorderedNetwork`. The accessor called in `Initialize`, whose result is assigned to `busStructure`, becomes `GetExistingPorts`. I could add wrapper methods with readable names next to the old ones. That leaves two spellings for every operation and keeps the cryptic ones reachable. A straight rename of the declarations and all call sites is cleaner, and because these types are internal it breaks no public API.

I am keeping the scope to what I can name with confidence. Some members stay as they are for now, because I can't yet say clearly what they mean: `sWwd`, `TWwX`, `CWw7`, `LW9S` and `lW9D`, plus the `VWAC` bus methods such as `TWAz`, `lWEU` and `AWEu`. Guessing wrong would be worse than leaving an opaque name. One name still needs a second look before I commit to it: `HasEdgeToRoute` tests the same predicate I am calling `IsHierarchicalEdge`. I should confirm that name fits how the flag is set elsewhere in the router, so I don't bake in a misleading term.

Every file that mentions the type or these members has to change together. That covers this bus file and `PartialRoutingExtension`, whose `InitializeCurrentEdge` and `SplitEdges` use the helper and whose doc comments mention `jWwE` by name. It also covers the hyper-edge extension and the `EdgeRouter` field `routingData` along with `GroupEdges` and the descriptor lookup. XML doc comments and inline comments that mention the old names should be updated too, or they become stale. The compiler will catch code references that I miss, but it won't catch comments or string-based reflection, so I should search the whole project for each old identifier.

Edge cases are few, because semantics must not move at all. I have to make sure no overload collides with a new name. For example, if the class already has something called `GetEdgeDescriptor` or `MapPortCandidates` with a compatible signature, a call could silently bind to a different method. I also need to keep argument order and the boolean side flags exactly as they are: `atSource`, the `false`/`true` passed to `MapPortCandidates`, and the value given to `SetHierarchicalEdge` for fixed pieces versus connectors.

For testing, the point to pin down is that routing output stays the same. The existing bus routing, partial routing and hyper-edge layouts should produce the same paths, port choices and connector edges as before the rename. A clean build across the project is the main guard, and the existing router tests should run unchanged.